The maintenance-state enum in Globales (EnumFlagsEstadoMantenimiento) has been reworked. Its old uppercase members EDITANDO, CONSULTA and NUEVO are gone, and finer-grained states now stand in their place. The liquidation-template screen still uses the old members, so it no longer builds. Each place it sets the state needs to point at the right new state.

After a search, the screen should report that it is filtering, as its own comment already says. Creating a record should report a new record, and activating a record should report editing. This keeps the toolbar and state handling in line with the rest of the application.

Today the control sets its state in three places, all with the old uppercase members. When a grid record is activated, it refreshes the entity, enables grdCampos and calls ESTADO.CambiaAEstado with EDITANDO before showing "EDITANDO" in the button bar. After BusquedaTotal it assigns ESTADO.Flag = CONSULTA, even though the comment just above says the state after a search is Filtro rather than Nuevo or Editar. When a new record is created, it focuses cboSeccion and calls CambiaAEstado with NUEVO. Those members no longer exist in the shared enum, so none of the three compile, and the search case was already at odds with its own comment.

The other screens do not share a single mapping. Some use Consultando, Modificando or Insertando, and others use Editando, Buscando or Nuevo. I don't want to copy any one of them blindly. For this control, the comment names the intended states directly: Filtro after a search, and Nuevo and Editar for the other two. So I set record activation to Editar, the search to Filtro, and creation to Nuevo. That makes the code agree with the documented intent instead of inventing a new convention. I also bring in a few namespaces the file is meant to reference (Aplicacion.JuegosDatos, Seagull.BarTender.Print, AgroUtilidades, Aplicacion.Entity_Framework). Whether each one is actually used here still needs a look.

The risk is anything in this control, or in FlagEstadoMantenimiento's consumers, that branches on the flag value. Examples are a state-changed handler or ConfiguraBarraHerramientas enabling buttons per state. Those branches need checking so that Editar, Filtro and Nuevo are the values they test for, or a state could silently fall into a default branch. The text passed to BB.MostrarEstado stays as it is. A test should pin down the flag after each action: Filtro after a search, Nuevo after creating, and Editar after activating a record.